EditorWindow keeps its own copy of the editor view model next to the one held by its SpeechKitControl. If the two drift apart, the title and the close-to-cancel behaviour act on a stale view model. The window should always reflect the control's current DataContext, with one source of truth.

Right now EditorWindow stores the view model in a private _dataContext field. The DataContext setter writes it to that field and also to _control.DataContext. The getter and OnFormClosing read only the field. Nothing keeps the two in step if the control's DataContext is changed some other way. In that case OnFormClosing could cancel the close and send Command.Cancel to the wrong view model, or decide none is set. I will drop the field and have the getter return _control.DataContext. The setter will assign the control and the Text title. OnFormClosing will go through the DataContext property. This relies on the control's DataContext getter being typed so that it is assignable to SpeechKitEditorVMBase, which I still need to confirm.

Keeping the field and syncing it from a control event would leave two states to reconcile. Delegating removes the duplication outright. The SpeechMagic RecorderWindow has the same pattern, so I am fixing it the same way. A test should set DataContext, close the window with UserClosing, and check that the close is cancelled and Cancel is executed. It should also check that with a null DataContext the close goes through.